The combat tests hard-code numeric IDs for the goblin chief, the revive debuff, the unhitable buff and the attack potion passive. The same values already have names in the game config and test level. When those numbers change, the tests silently drift. The tests should refer to the shared definitions so there is one source of truth.

CombatTests declares GOBLIN_CHIEF as 2002, REVIVE_DEBUFF as 2001003, UNHITABLE as 2001001 and ATK_POTION as 3012000. The comments next to them even name Config.BUFF_REVIVEDEBUFF and Config.BUFF_UNHITABLE. These are copies of values that live elsewhere, so a retuned table or config would leave this file pointing at the wrong records. The same kind of hard-coded ID shows up across the other test classes too (goblin IDs, passive IDs, loot IDs, the hp-bottle action name, the daily reward text), so I'm fixing them together.

I keep the local const names, because the test bodies already use them. I point each one at TestLevel.GOBLIN_CHIEF, Config.BUFF_REVIVEDEBUFF, Config.BUFF_UNHITABLE and Config.PASSIVEID_ATK_LV1 instead of inlining those references everywhere. The test bodies stay untouched. Those members must be compile-time constants for const to work, so that needs a check. If Config.PASSIVEID_ATK_LV1 or TestLevel.GOBLIN_CHIEF doesn't exist yet, it has to be added with the old value. WEAKENING_BLADE and FIRE_BALL have no named counterpart I'm relying on, so they stay literal. Nothing in the tests' behaviour should change, so the existing assertions should keep passing unchanged.